The monitor's workflow and submission rows do not show when work was submitted, started and ended, or which priority a workflow runs at. Operators need these columns to judge queue order and how long jobs took, and a cancelled task should show its end time. The rows also need to follow these values as they change on the node without a manual refresh. The end-to-end monitor test should confirm these values for a real submission: the submission's name, the workflow's target file and priority, a plausible submit time, and the task's end time after cancelling.

Today WorkflowDataModel is built only from an ID, a name and its parent SubmissionDataModel. It keeps no reference to the WorkflowState it came from, so it cannot read the spawn priority or start and end times from it. SubmissionDataModel.SubmitTime is a plain auto-property, so setting it later never raises a change notification, and the task row's refresh sends TaskName and InputFile but not its times. In the test harness the submission row gets only an ID and a name. Nothing fills in its submit time.

The cleanest route is for the workflow row to hold its WorkflowState and read Priority, StartTime and EndTime straight from SpawnPriority, Time and EndTime. That avoids copying values into fields that would go stale. The constructor therefore takes the WorkflowState. The row subscribes to OnWorkflowStateUpdate when activated and unsubscribes when deactivated, so rows that are gone do not hold onto the state. Updates can arrive off the UI thread. The handler raises the change notices directly if Dispatcher.CheckAccess() passes, and otherwise posts them at Background priority. SubmitTime becomes a backing-field property that notifies only when the value actually differs. The task row's update also raises StartTime and EndTime. Every caller of the workflow constructor has to pass the state: the data source that builds rows keyed by workflow ID, and the test harness. Other construction sites probably exist and still need a look.

In the test, the harness builds its submission row with SubmitTime taken from ws.SubmissionTime and passes ws to the workflow row. Submit sets "configuration{priority}" to 7 on the workflow through set_create_referenced, and the summary comment says so. The test then asserts that the submission name is "clip", that the workflow's target file is "clip.mov" and its priority is 7, and that the submit time falls within the last minute of DateTime.Now.

The submit-time check needs a range, not an exact value, because the time comes from the node. Using local time on both sides assumes the state reports local time, which is worth confirming. After the cancellation comes back on the status stream, I also assert that task.EndTime is not null. This pins down that the end time arrives with the status change and is not left unset.